The generated IL hook wrappers for `Unity.XGamingRuntime.XUserGetTokenAndSignatureUtf16Result` refer to the `XUserGetTokenAndSignatureUtf16Data` parameter by its short name. The `Invoke` and `BeginInvoke` hook accessors, which pass an explicit parameter-type list to `GetMethod`, do the same. Inside the `IL.`/`On.` hook namespaces that short name is not guaranteed to resolve to the real runtime type. The code may not compile, or the reflection lookup may bind to the wrong type and return no method, so hooks silently fail to attach or detach. Every hook for these delegate methods should resolve to the actual `Unity.XGamingRuntime` type without ambiguity.

Right now the `Invoke` and `BeginInvoke` IL hook events build their `Type[]` for `GetMethod` using `typeof(XUserGetTokenAndSignatureUtf16Data)`. The result type itself is already spelled `global::Unity.XGamingRuntime.XUserGetTokenAndSignatureUtf16Result`. The data type is the odd one out. This wrapper sits in a namespace that mirrors the target's namespace (`IL.Unity.XGamingRuntime` / `On.Unity.XGamingRuntime`), so the unqualified name is resolved relative to that hook namespace first. If the hook generator also emits a class or nested type with the same short name, `typeof` picks it up instead of the runtime struct. In that case `GetMethod` finds no matching overload and returns null, which makes Modify/Unmodify fail. In the worse case the code does not build at all.

The fix I want is to write the parameter type out fully, as `global::Unity.XGamingRuntime.XUserGetTokenAndSignatureUtf16Data`, matching how the declaring type is already written. I could try adding a using alias or moving the file's namespace, but that would only mask the collision. It would also be inconsistent with the rest of the generated wrappers, which already use `global::` for the declaring type. Full qualification is local and can't be confused by whatever other hook types exist.

The add and remove accessors have to stay identical. The comments in this file already insist on that, because Unmodify must detach the same method Modify attached. So I change both the `Invoke` and `BeginInvoke` pairs together and leave `int`, `AsyncCallback` and `object` as they are. The same short-name problem shows up elsewhere and I'll fix those places in the same pass. One is the `On.` counterparts of this class, where the `orig_`/`hook_` delegate signatures and their `GetMethod` arrays need the qualified data type, or the hook delegate won't match the target signature. Others are the XBL achievement handle/array parameters, the `XUserGetTokenAndSignatureUtf16Async` overload types like `XUserHandle`, `XAsyncBlock` and the header array, and the `SizeT` out parameter in the Converters hooks. The doc-comment `cref`s still use short names, and probably need a look too.

A test should attach and then detach an IL hook on both `Invoke` and `BeginInvoke` and check that the `GetMethod` lookup returns a non-null `MethodBase`. It should also check that both accessors resolve to the same method. Ideally the test also confirms that the parameter type in the lookup is the real `Unity.XGamingRuntime.XUserGetTokenAndSignatureUtf16Data`.